The hide/show menu for tabs never opens. Ctrl plus right-click on a tab should bring it up, but nothing tracks whether Ctrl is held and the tabs never report their mouse clicks. Users need this menu to hide or show tabs on the form.

MouseUpEvent already opens the menu only on Ctrl plus right-click and puts the clicked tab in the menu's Tag. But ctrlKeyPressed is never updated, and no tab item sends its MouseUp to that handler, so the menu can never appear. I'll add a method that takes the parent form and does both. It sets ctrlKeyPressed from e.Control on the form's KeyDown and KeyUp. On release, e.Control is false, so the flag clears. This only works if the form has KeyPreview on, which I still need to confirm for each caller.

For the tabs, I read tabControl's Tabs through late binding, because the control's concrete type is probably not fixed here. I then hook MouseUp only on items that are DevComponents.DotNetBar.TabItem, so any other item type is skipped. One edge case: if focus leaves the form while Ctrl is down, the flag can stay set until the next key event. The constructor, or whoever builds this object, still has to call the new method with the form. A test should check that right-click alone does nothing and that Ctrl plus right-click opens the menu with the clicked tab in its Tag.